PMMachineInfo meters whose database column differs from the property name do not round-trip through the DAL. Examples are Cash_In, stored under FundsIn, and WinsMeter, stored under WinMeter. PMSLogic.Reset saves Prop.FundsIn, so its meter resets are probably lost. Saving and reading these objects, and saving them with only those props, should store and return the values.

Today the SqlObject table map builds each column from PropListBase.GetNames and looks up a public property with that exact name (ignoring case). When no property is called FundsIn or WinMeter, the column is skipped. SpCreator also builds its TDWrapper from TypeDescriptor.GetProperties, so a stored procedure parameter named after the column finds no descriptor either. The fix has to work in both places. In the map, I fall back to finding the property that reads back a probe value written under the column: through SetValue on a direct object, otherwise through the _column field. In SpCreator, I add a descriptor under the column name that forwards to the real property. That lets the existing name-based lookups keep working, and no names get hard-coded.

Edge cases: Date properties need a Date probe. Nullable properties need their underlying type. Conversion failures are caught, and the next property is tried. A column that already has a real descriptor is left alone.

The test should save a PMMachineInfo with Cash_In and WinsMeter set, read it back by key, and check both values. It should then save with only Prop.FundsIn and confirm that the new Cash_In persists.